The big script-dispatch loop that runs battle animations is very hard to read and easy to break. Script ids are checked against a mix of bare numbers and unrelated `SCR_*` constants whose values only happen to match. So a branch guarded by `SCR_EFFECT` is really the passive-message handler, and one guarded by `SCR_LEAVE` sets action info. The same constants also stand in for weapon categories, frame counts and a 25-degree angle. I want each branch to name the script it handles, and each plain number to read as a number. Runtime behaviour must not change at all.

The loop takes the front `ScriptObject` and branches on `so.id_`. The early branches compare against bare integers from 0 to 12 and 16, and comments such as "Id 2 is a plain wait" and "Id 3 carries only parts" explain them. The later branches compare against unqualified `SCR_*` names that belong to this class. Judging by where they are reused, `SCR_EFFECT` is 20, `SCR_THROW_CARD` 21, `SCR_ENCHANT` 22, `SCR_LEAVE` 23, `SCR_CHANGE_RESULT` 24, `SCR_BATTLE_MODE` 25, `SCR_STATE` 15, `SCR_FUKIDASHI` 30 and `SCR_PARALLEL_SCRIPT` 34. Those names describe something else entirely, probably this form's own battle or turn-object states. They only line up with script ids by number.

The result is actively misleading. The branch under `so.id_ == SCR_ENCHANT` is the effect script, and the one under `SCR_EFFECT` walks `passiveUnit_` to emit passive messages. `SCR_TURNOBJ_WAIT` guards the dive rotation and `SCR_FOCUS` guards the surge. The same names then leak into unrelated arithmetic. `action == SCR_EFFECT || action == SCR_THROW_CARD` tests weapon categories 20 and 21. `SCR_BATTLE_MODE` is used as the 25-degree swing and as a +25 bubble weight. `SCR_FUKIDASHI`, `SCR_EFFECT` and `SCR_STATE` are the 30, 20 and 15 frame camera lengths for bullet follow. `SCR_PARALLEL_SCRIPT` is passed as the 34 argument to `ScriptObject.Effect`. Renumbering any of these form constants would silently break unrelated logic.

`ScriptObject` already has its own named ids, such as `SCR_WAIT`, `SCR_ROTATE`, `SCR_SPEED`, `SCR_USE_PARTS`, `SCR_USE_SKILL` and `SCR_CAMERA_FOLLOW_BULLET`, through to `SCR_CASKET_WAIT`. Every id comparison should use those, including the lookahead in the message-wait branch that checks whether `s1.id_ == 4` is a queued skill use. Everywhere a form constant is used as a mere magnitude, I will write the plain literal instead. These are category numbers, frame counts, an angle, a bubble weight and an effect parameter.

I considered reusing `ScriptObject` names for those magnitudes as well. That would repeat the same mistake, because a weapon category of 20 is not a script id of 20. Literals keep them honest. I also considered adding new named constants for the categories or frame lengths. That goes beyond a readability pass, and the comments around them already say what they mean. The comment that refers to "hitratio - 80 reaches SCR_EFFECT" should read 20 as well.

The main risk is a value mismatch. Each `ScriptObject.SCR_*` I choose must equal the number or form constant it replaces, or a branch silently changes owner. I need to check each mapping against the definitions in `ScriptObject`. That includes the less obvious pairs, such as `SCR_TURNOBJ_PAUSE` becoming `SCR_CLRMSG`, `SCR_USE_CARD` becoming `SCR_MSGWAIT`, and `SCR_CRASH_WAIT` becoming `SCR_FUKIDASHI`. The id branches form one else-if chain, so two constants sharing a value would make a later branch unreachable. The `SCR_*` form constants may still be used elsewhere in this file for their real purpose, so they stay where they are.

A test should confirm that every `ScriptObject.SCR_*` id used here keeps the numeric value the old comparison had. It should also confirm that a script of each id reaches the same handler as before. A few behaviours are worth pinning down specifically. Bullet-follow lengths should still be 30, 20 or 15 frames depending on the trajectory. The dive should still swing 25 degrees. Weapon categories 20 to 24 should still add the same bubble weights. A message wait followed by a skill-use script should still be skipped.